Two problems make the app behave oddly. First, opening a model by a relative name on the command line, such as "part.STL" from the folder that holds it, does not load it. Second, after Supports ▸ Generate, Edit ▸ Clear or opening a scene, the kept support restore points still describe the earlier supports, so a later move or restore can bring back supports that belong to nothing on screen. Both should just work.

Today the command-line file list is simply every argument that is not an option, kept exactly as typed. A relative name therefore stays relative. The list goes through OnViewLoaded into handleDroppedFiles, and the paste only takes what getDroppedModels accepts, which probably expects a full path. I want the parsing split into a small internal function that resolves each name against Environment.CurrentDirectory. The static field would call it, and a test could call it with its own arguments. Path.Combine leaves an absolute name unchanged, so only relative names are affected. The test changes the current folder to the STL's folder, passes "-developer" and "part.STL", and then checks that getDroppedModels on an uninitialised CopyPasteVM gives back the full STL path.

The restore points come from SupportsRestoreController, and the only place that drops them now is the delete path when at most one model is left, which calls drop after menuEditClear. Clear on its own, generating supports, and loading a scene all leave the old points behind. I would move drop into menuEditClear so every caller gets it, call it after ShowSupports in generation because the points saved while the models were raised are not the new supports, and call it after a scene load succeeds. MainWindowViewModel cannot be built in tests because of WPF's Visibility, so the test repeats the steps itself: load empty points, save as a move does, load a generated set, drop, save again and check that the kept bytes equal the generated ones. Then a drop for Clear must leave needRestore false.